On the contact card's accounting tab, clearing an overridden payment term and saving does not stick. When the card is opened again, the old term is still there. Clearing the cell should delete the term, so that the reopened card shows it empty.

The comment I am adding states the intent: when a payment term is emptied and saved, the card marks that entry IsDeleted. Once that is done, reopening the card through EditContactController should find no stored term. Today the reopened card apparently shows the earlier value, so the empty cell never reaches persistence as a deletion. It is probably skipped as "nothing to save", or stored without the deletion mark. I still need to check how the save path handles a null OverriddenPaymentTerm. The fix belongs in the card's save logic rather than the grid. A null in the cell is a legitimate user action, and the persisted row has to be removed, not left untouched.

The test drives the real UI. It opens the card for Person, sets the first row's OverriddenPaymentTerm in gridPaymentTerms to 21, and saves. It then nulls the cell and saves again, reopens the card, and asserts the cell text is empty. Setting a value first matters, because only an existing term can go stale. The test finds the newest EditContactUC across open forms, so the reopened instance is the one checked.